The monitor-matching loop that checks recent history records against the monitor flags uses misspelled, confusing local names ("recodes", "bettCode", "bettCodeInList"). Rename them to clear, correctly spelled names so the check is easier to read and maintain, with behaviour left exactly as it is.

The loop takes IssueInfoModel.Instance.HistoryRecords and walks the first monitor.Length entries. For each record it pulls the digits at betPos with CodeUtil.GetCodeByPos, turns membership in codes into a 1 or 0, and returns false on the first mismatch with monitor[i]. The logic matches the comment above it. The trouble is only the naming. "recodes" reads like a typo for "records". "bettCode" and "bettCodeInList" misspell "bet" and hide that the value is the drawn code at the bet position, not a code someone bet on.

I'm renaming the list to records and the per-record values to betPosCode and betPosCodeInList. That ties them to betPos, which they come from. All three are locals within this block, so nothing outside needs to change. The comparisons, indexing and early return stay identical, and the trailing Chinese comments remain accurate. Since behaviour does not change, existing tests of this matching should pass unchanged. There is no new edge case to pin down.